Seeking an event instance computes its sample position from the sample asset's frequency and length, not from the clip its audio source is actually playing. When the two differ, the seek lands at the wrong point or past the playing clip's end. Seeks should land correctly in the playing clip.

Right now the seek path turns m_PlaybackTime into a sample index using m_Sample.Asset.frequency. It caps that index at m_Sample.Asset.samples - 1 and, for looping events, wraps it by the same sample count. It then writes the result to m_Source.timeSamples. The value is applied to the AudioSource, so it is measured in the units of whatever clip that source holds. If m_Source.clip is not the same clip as m_Sample.Asset, or has a different rate or length, the index is wrong. It can also fall outside the range that timeSamples accepts for that clip.

I want every term in the calculation to come from m_Source.clip: the frequency, the cap and the loop wrap. That way the number is correct for the clip being written to. Converting between the two assets would need extra knowledge about how they relate, so I avoid that. The cap stays at samples - 1, so a seek past the end of a non-looping event still stops on the final sample. This probably assumes m_Source.clip is already assigned whenever a seek can happen, and I still need to check that.

A test should give the source a clip whose frequency and length differ from the sample asset, seek to a known time, and check that timeSamples matches that clip's own rate. It should also seek past the end and check the result is that clip's last sample.